When a group perception check runs with nobody in play and the GM console is then closed, the saved character roster can end up unreadable. Reopening the console should show an empty roster rather than failing, so a GM who has no characters loaded does not lose the roster file.

On close, the save routine creates an XmlWriter over Characters.jpf, opens a "characters" element, and loops over charactersDT.Rows, passing each row to writeACharacter. The loop reuses the charactersDR field, so it is left on the last row. When charactersDS holds no tables, which probably happens after group perception runs with nobody in play, charactersDT is probably not a usable table. Enumerating its rows then likely throws partway through. By then the writer has already started the document, so the file is left truncated and the roster cannot be read on the next open.

I'll guard the loop on charactersDS.Tables.Count being nonzero. The start and end elements, Flush and WriteEndDocument stay outside the guard, so a valid empty "characters" document is still written. The test pins this down: press groupPerception with nobody in play, close the console, reopen it from the menu, and assert that Names() is empty.